The guided-filter step that computes the per-window coefficients aR, aG and aB is hard to read and review. Nine window means and the covariance terms built from them sit in locals named hab2 through hab17 and minv1 through minv3. Nothing tells you which one is the red–green covariance or which holds the reciprocal determinant. That makes it very hard to confirm that the 3×3 inverse is correct or to change the regulariser with confidence. The locals should carry names that say what each quantity is, and the filter's output must stay exactly the same.

This block reads box-filtered sums out of `temp` using the four corner offsets x3, x2, x1 and x0x, and scales each by `scale` to get window means. Channels 1 to 3 are named meanB, meanG and meanR. Channels 4 to 12 go into hab2 to hab10. The code then forms six regularised covariance terms in hab11 to hab16, a reciprocal determinant in hab17, and three depth–colour covariances divided by the determinant in minv1 to minv3. Last, it expands a = Σ⁻¹·cov(depth, RGB) through the adjugate. The comments already explain the maths, but the names give none of it back, so checking any one cofactor means tracking numbers by hand.

To name each quantity, I work out what each channel holds from how it is used. hab2 has meanR·meanR subtracted from it, so channel 4 is the mean of R². hab3 pairs with meanR·meanG, so it is RG. Following the same pattern, channel 6 is RB, 7 is GG, 8 is GB and 9 is BB. Channels 10 to 12 have meanDepth times R, G and B subtracted, so they are the depth–colour cross means. That gives meanRR, meanRG, meanRB, meanGG, meanGB, meanBB, meanDR, meanDG and meanDB. The covariances become covRR, covRG, covRB, covGG, covGB and covBB. The diagonal ones still carry the 0.002f term. The reciprocal determinant becomes invDet. The minv values are not inverses of anything. They are depth–colour covariances already multiplied by invDet, so I call them covDRPerDet, covDGPerDet and covDBPerDet rather than a name that suggests matrix entries.

I only rename. I am not pulling the 3×3 solve into a helper or a small matrix type, even though the repeated cofactor subexpressions invite it. This is an inner per-pixel loop, and a helper could change inlining or the order of floating-point operations. Any change to evaluation order can shift results in the last bits. With a pure rename, every expression stays the same term for term, with the same operand order and parentheses. That means the compiled arithmetic, and so the output, should be identical. I also leave the indexing and the odd x0x name alone. What x0x means is unclear, and it belongs to the address calculation, not to this concern.

The risk is a slip while substituting in the adjugate. Each entry must keep its operands. The (0,1) cofactor is covGB·covRB − covRG·covBB. The (1,1) cofactor is covRR·covBB − covRB·covRB. The (1,2) cofactor is covRG·covRB − covRR·covGB. The (2,2) cofactor is covRR·covGG − covRG·covRG. Because the matrix is symmetric, the same cofactors repeat across aR, aG and aB. I check that the repeats stay in step. The determinant line uses the first-row cofactors, and it has to match the first terms of aR, aG and aB.

Nothing else needs to change. All of these are locals inside the loop body. aR, aG and aB keep their names, so the code after them, starting at sx2 and ttx, is untouched. The existing comments already describe the regulariser and the adjugate form, and the new names now match them.

A test should pin down exact equality. I would run the filter on a fixed image and depth pair and compare against output saved before the rename, byte for byte. The inputs should include flat colour regions, where only the regulariser keeps the determinant nonzero, and strongly textured regions. Together they cover every cofactor term that carries weight.